Pressing Escape can still pause the game over the extra-life or extra-time offer even though those panels are meant to ignore it, which hides a panel waiting for a purchase choice. Separately, the timed enemy-position walk moves the second target rather than the first. Both should behave as documented: the offers block pausing whenever visible, and the first target cycles.

The Escape handler decides whether to skip pausing by checking `lastUi == 11 || lastUi == 12`. That index probably records which panel was last requested, not what is on screen right now. So if something else updates it while UI[11] or UI[12] is still open, or a panel opens without setting it, Escape falls through, clears `RandomAd.AdLoaded` and pauses over the offer. The reliable source is the panels themselves, so I'll check `UI[11].activeSelf || UI[12].activeSelf`. The handler already checks `UI[3].activeSelf` just below, so this matches how it tests the pause panel. A stale `lastUi` then no longer matters in either direction.

In `checkPostion`, every 5 seconds the code copies position and rotation from the next child of `_EnemyPosition` onto `parkingArea[1]`. The summary says "target 1", which reads as the first target, but index 1 is the second entry, and it would probably be out of range if only one target exists. I'll switch to `parkingArea[0]` and spell out the index in the comment. Tests should cover three things: Escape with UI[11] or UI[12] active returns without pausing whatever `lastUi` holds, Escape without them still pauses, and each step of `checkPostion` moves `parkingArea[0]` and leaves the others alone.